Several wrapper classes forward calls such as GetText, GetSkin or GetTimeInSeconds to an inner model by casting it to a specific interface. If the model lacks that interface, the failure only shows at runtime. We want these forwarding calls checked by the compiler instead.

In this file each forwarding method casts Flower to a single-purpose interface before calling it: ITimeInSecondsModel for GetTimeInSeconds, ISkeletonSkinModel for GetSkin, ISkeletonDataModel for GetSkeletonData, ISkeletonAnimationModel for GetAnimation, and ITextModel for GetText. Order already reads Flower directly. The casts mean the declared type of Flower does not promise these members. A model that misses one throws an InvalidCastException on the call, not a compile error. Comments in the event and skill wrappers say the same thing about their casts.

My fix is to make the declared model type expose these members, probably by having its interface extend the capability interfaces, and then call Flower.GetX(index) directly. I prefer that to adding type checks or fallbacks, because it turns a runtime assumption into a compile-time one. The same change has to land in the other wrappers that use FlowerModel, flowerModel, EventModel and SkillModel. Every concrete model then has to compile against the wider interface. A test should confirm that each wrapper still returns exactly what its model returns for a given index.